The timestamp written in a GPS reading's XML changes with the device's locale. If the culture uses a different time separator, a period for example, the "dt" value no longer reads like 2024-03-05T14:07:09. It should always be written in that fixed form so the receiving side can parse it.

When SaveXML builds the reading's XML, it sets latitude and longitude with CultureInfo.InvariantCulture. ReadDT, though, is formatted with "yyyy-MM-ddTHH:mm:ss" and no culture. In .NET the ':' in a custom format string is the culture's time separator placeholder, not a literal colon, so on a device whose culture sets TimeSeparator to "." the output comes out as 14.07.09. The comment above that line points at separators, and it should describe the fix. The simplest fix, and the one that matches the coordinate lines beside it, is to pass CultureInfo.InvariantCulture. I could escape the separators by hand instead, but that leaves the date formatting out of step with the rest of the method.

The reading-string builder in the GPS Internal code, which loads readings from SQLite, uses the same format without a culture, so it needs the same change. Other ToString calls on dates with format strings probably deserve a look too. A test should swap CurrentCulture for a clone of the invariant culture with TimeSeparator set to ".", then assert that the "dt" element reads 2024-03-05T14:07:09. It should restore the original culture in a finally block.